The progress milestones in the DataBaseObjects class have opaque names: s1 through s11 for the loading sequence and e1 through e6 for closing. Anyone reading code such as ProgressionPercent = s3 + (s4 - s3) * … has to work out from context which stage each number marks. The plug-in form code that drives the loading bar is just as cryptic. The milestones should be renamed so each one says which stage it marks, in the class and at every place it is used. Percentages and progress behaviour must stay exactly as they are now.

Today the class declares a run of public static readonly doubles for loading: s1 = 10, s2 = 20, s3 = 30, s4 = 40, s5 = 50, s6 = 65, s7 = 70, s71 = 70, s8 = 85, s9 = 90, s10 = 95, s11 = 100. A second run covers closing: e1 = 20, e2 = 40, e3 = 60, e4 = 80, e5 = 90, e6 = 100. StartPercent and EndPercent alias e1 and e2, and a comment says ReadBinCfgFileFromConfigurator reports progress between them. The indexing method moves the bar from 0 to s1 over device objects, from s1 to s2 over device parameters, from s2 to s3 over download parameters and from s3 to s4 over main groups. After each loop it snaps to the milestone. Nothing in these names says what any step is.

I can work out what each milestone means from where it is reached. s1 follows indexing of communication objects, so it becomes ObjectsIndexedPercent. s2 follows parameter indexing, so ParametersIndexedPercent, and s3 becomes DownloadParametersIndexedPercent. s4 closes the group-address loop, so GroupAddressesIndexedPercent. On the form side, s5 comes right after the ramp that follows the Falcon process block, so FalconProcessCheckedPercent. s6 comes after working local data is deleted, so WorkingDataClearedPercent. s7 is set after TestInitDirectory, so BackupDirectoryCheckedPercent. s8 follows Initialisation, so PlugInInitialisedPercent. For s9 through s11 and the e series I take the names from the steps they mark in the loading and closing flows: EibConfigurationReadPercent, ConfiguratorRestartedPercent and LoadingDonePercent, then OldBackupDeletedPercent, BinConfigReadPercent, MemoryDataWrittenPercent, ObjectsInfoWrittenPercent, WorkingDataBackedUpPercent and ClosingDonePercent. The call sites that use s9 onward and e3 onward still need a look to confirm each name fits. StartPercent and EndPercent keep their names but now point at the new constants, and I update the comment to match.

s71 is odd. It equals s7, and it is unclear what separate step it stands for. I leave it as it is rather than guess a name I can't defend. It can be renamed once I have checked its uses.

I could replace the fields with an enum or an ordered list of stages. That would change the type from double to something else, and the arithmetic inside every interpolation expression would change with it. The form code and ReadBinCfgFileFromConfigurator use these as plain doubles in expressions like FalconProcessCheckedPercent + (WorkingDataClearedPercent - FalconProcessCheckedPercent) * step / elementCount. Keeping them as readonly doubles with descriptive names makes this a pure rename with no change in behaviour. Each value stays on the same line slots so the numbers can be compared at a glance.

The fields are public, so every outside reference has to move with them. The plug-in form uses s4 through s8 at least, and I have to update it in the same change or the build breaks. I will also search the whole solution for DataBaseObjects.s and DataBaseObjects.e to catch the later stages and the closing code. The ramp after the Falcon block adds step to GroupAddressesIndexedPercent for eleven steps, which relies on that value being 40 and reaching 50 = FalconProcessCheckedPercent. The values are unchanged, so that still holds. I will not touch the Thread.Sleep calls or the loop bodies.

A test should check every renamed constant against its old number: 10, 20, 30, 40, 50, 65, 70, 85, 90, 95, 100 for loading and 20, 40, 60, 80, 90, 100 for closing. It should also check that StartPercent equals 20, EndPercent equals 40, and that the loading milestones never decrease. A quick run of the plug-in load should show the progress bar following the same path as before.